The main form no longer builds against the updated shared libraries. Protocol, device type and product series values are now exposed through the common enum definitions instead of the project-file model. The save routine's "before saving" callback parameter is now called beforeSavingStart. The form still names the old enum types and the old callback name, so the build fails. Please bring it in line so the application compiles again. Opening a network view, choosing the page for a main module, and saving with the splash screen must keep working exactly as they do now.

The form has three places that depend on shared types. CreateNetworkViewContainer reads networkBase.Protocol into a local typed as SolsaVel.ProjectFile.V0008.ProtocolType, then switches on EtherNetIP and EtherCAT to build the right diagram container. GetDeviceViewType reads the device type from the module's product info into a ProjectFile.V0008.DeviceType. It maps MainController, AXC and Other to a DeviceViewType, using HostDevice compared against RoughProductSeries.AS or AX, plus the As00ScmFEN02 check, to pick the FEN02 variants. The save handler calls UserProject.Io.SaveToFile with a named argument doBeforeSaving whose lambda shows the splash screen and wait cursor through SafeInvoke.

The shared model now takes these enums from SolsaVel.Define.Enum. Related code already compares networkBase.Protocol with SolsaVel.Define.Enum.ProtocolType.EtherCAT and builds focus info with that type, so Protocol has probably changed its declared type. The other two enums most likely moved the same way. My locals and case labels still name the project-file types, so they no longer match what the properties return. The callback was renamed to beforeSavingStart, so the named argument no longer binds. The using for HWCONFIG.Event.BarButtonItemEvent also appears to get in the way, either unused or no longer resolvable. I will comment it out with the same "//209" marker other files use. What that number refers to is unclear.

I will retype the locals and case labels to the fully qualified SolsaVel.Define.Enum types. That matches how this method already writes SolsaVel.Define.Enum.DeviceViewType, so the file stays consistent. One alternative is to keep the old local types and cast the property values across enums. I reject it because it only works if the numeric values line up, and it would hide a mismatch if members were reordered. A using alias would also work, but with two same-named enums in reach, full qualification makes it obvious which one is meant. For the save call I will just rename the named argument and keep the lambda body as it is.

I need to check that every member I reference exists under the new type with the same name: ProtocolType.EtherNetIP and EtherCAT, DeviceType.MainController, AXC and Other, and RoughProductSeries.AS and AX. Related code renamed ProtocolType.ECAT and ECat to EtherCAT, so I should not assume names carried over; the compiler will tell me. HostDevice must really return Define.Enum.RoughProductSeries. Otherwise the equality becomes a compile error across enum types, and that is the right signal. Device types without a page still reach the throwing branch, and a protocol other than the two handled still leaves the switch unmatched as before.

Other callers still need a look. Anything else in this form that touches Protocol, DeviceType, HostDevice or FileTypeCode.Esi, which is now ESI elsewhere, needs the same update. Any other SaveToFile call with the old parameter name does too. The ECAT network view now passes a second argument to UpdateFocus. If this form calls UpdateFocus on a diagram base, that call probably needs the new argument as well. The "as" cast for EtherNet/IP still relies on Protocol and the runtime type agreeing, and that is unchanged.

A test should pin down that an EtherNet/IP network and an EtherCAT network each produce the right container type. It should cover a main module on an AS host with a FEN02 card mapping to MainControllerWithFen02, on an AX host to SubControllerWithFen02, and without FEN02 to MainController. AXC and Other should map to AXC and IFD. A save should still invoke the before-saving callback, so the splash screen appears once saving begins.